The view model's multi-select flags are misspelled as IsMultiAppViemMode and IsMultiDataViemMode. The typo also appears in the region labels of the item models. The names should read "View" throughout so the code is easier to search and read.

The app item constructor reads App.ViewModel.IsMultiAppViemMode once. It uses that flag to set _IsCheckBoxVisibility to Visible or Collapsed. The data item does the same with IsMultiDataViemMode. Both flags are public bool fields on the view model, and "Viem" is plainly a typo for "View". The region names in both item classes repeat the typo. The data item's region is also mislabelled as the App mode. I am renaming the fields to IsMultiAppViewMode and IsMultiDataViewMode and fixing every read site and region label to match. I am not adding aliases, because the fields are internal to the app.

This is a pure rename. The checkbox logic, the defaults of false and the read-once-at-construction behaviour stay the same. The catch is any other reference to the old names, such as page code-behind that toggles the flags, or XAML bindings. C# references fail at compile time. String-based bindings would fail silently, so I still need to search the project for "Viem". A quick check should confirm that the checkboxes still appear when multi-select mode is on before items are created.